When an example report is saved or imported, the check for an existing report with the same source kind and SQL never matches. Re-importing the same file therefore adds a duplicate instead of updating the existing entry. Matching should compare each report's actual SQL.

In the duplicate lookup, existingReports.FindIndex compares normalized source kinds and then normalized SQL signatures, and the SQL signatures come from item.Sql and exampleReport.Sql. The file parser builds KnowledgeExampleReport objects with the query in SqlTemplate and does not set Sql. So for file-sourced reports both signatures are probably built from empty values. They would then match every report of the same kind, or none, depending on what NormalizeExampleSqlSignature does with blank input. Either way the match does not depend on the SQL itself.

The fix is to read SqlTemplate on both sides, keeping the OrdinalIgnoreCase comparison and the kind check as they are. I still need to check whether anything else fills Sql rather than SqlTemplate, such as older stored reports or other import paths. A test should import the same file twice and expect one report. It should also import two files with different SQL and expect two reports.